The camera tests borrow their shared server fixture and their steps for reaching the home screen from the item tests. Any test class that needs a running server at the home screen ends up tied to ItemTests. I want the shared server and the way to home to live somewhere neutral, so new suites like the home-screen tests can use them without that dependency.

Right now CameraTests takes `IClassFixture<ItemTests.Shared>`, a nested disposable wrapper around a default Server. It builds its Shot steps from `ItemTests.Home`, the start-button sequence that ItemTests exposes as internal. Gacha, Album, Shop and BackGround do the same thing, so ItemTests has become a de facto utility class. That coupling gets worse as more screens are tested, and a new HomeTests class would be the oddest borrower of all.

I'll make the fixture a top-level SharedServer with the same shape: one public constructor, and Dispose calls `Server.Dispose`. xunit needs a single public constructor, and Server does not have one. The navigation steps become `Server.ToHome`, because reaching home is a property of how the server plays the game, not of the item tests. CameraTests only swaps the fixture type and the Home prefix, and its step sequence stays identical. Every other user changes the same way, and ItemTests keeps a private alias. The existing tests, which run unchanged, should be enough to confirm that the steps are still equivalent.